In StartView and ResultView, the identifiers for the InMobi interstitial placement ID field and the banner-display method are misspelled: "Interstial" instead of "Interstitial", and "Baner" instead of "Banner". The typos make the ad code harder to search and read, and they invite new mismatched references. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same IDs are passed to InMobi and the same banner logic runs.

StartView keeps the interstitial placement ID in a private string field, inmobiInterstialID. It passes that field to InMobiAndroid.init and InMobiAndroid.loadInterstitial during setup, and to loadInterstitial again in the branch that calls ShowPopupBanner. A private method, ShowBaner, switches on Application.systemLanguage, and the guarded method that returns early when able is false calls it. ResultView has its own copy of the misspelled field and uses it in two loadInterstitial calls: one when save.addCount reaches zero or below, and one in the Android popup-banner branch. Nothing is broken at runtime. The spellings only make the code harder to grep for "Interstitial" or "Banner".

I'm doing a plain rename of the declarations and every reference, leaving the string values alone. Both fields stay private, each class keeps its own copy, and behaviour stays exactly as it is. Merging the two IDs into a shared constant is a separate change and not part of a spelling fix. ShowBaner is private, so C# callers outside the class can't reach it. It could still be called by name through Invoke, SendMessage, or a UI event binding, though. The Invoke calls I can see use other method names, but I still need to search the project, including scenes and prefabs, for the string "ShowBaner" before renaming.

What remains is making sure no reference to the old names survives anywhere. A compile catches missed field references. A string-based call would fail silently at runtime, so the project-wide search has to cover those. A quick check that interstitials still load and banners still show on Android confirms the rename changed nothing.